The upload transformation code carries explicit casts that do nothing: one on the ident manager passed when resolving library (SFX) instructions, and one on the invariant culture used to format the renumbered network position. They make the code harder to read and hide the real types. The wanted outcome is the same behaviour with the redundant casts dropped.

When resolving SFX instructions, the code casts `identManager` to the fully qualified `IIdentManagerExternal` interface before passing it to `ResolveSfxInstructions`. When a network has no usable position (empty, "0", or already in `sortedNetworks`), it increments `networkCount` and formats it with `CultureInfo.InvariantCulture` cast to `IFormatProvider`. `CultureInfo` already implements `IFormatProvider`, and a `CultureInfo` argument cannot match `int.ToString(string)`, so the second cast changes nothing. For the first, I still need to confirm that `identManager` is declared as that interface or something assignable to it. I also need to check that `ResolveSfxInstructions` has no other overload the cast was choosing. If either check fails, dropping the cast would not compile or would call a different method.

I am only removing these two casts. The `IList<OperandUpdateInfo>` cast on `mergedIdents` nearby stays for now. Existing upload tests should still pass unchanged. A useful check is that networks with missing or duplicate positions are still renumbered to invariant-culture integers and stored under the same keys.